The firmware file integrity check is hard to read. The hash buffers are named ComputeHash_1 and ComputeHash_2, which tell the reader nothing about what was hashed. The JSON serializer is declared with a fully qualified type name even though a shorter form is used right beside it. I want this code to read clearly so future maintenance of the check is less error-prone. Its behaviour must stay exactly the same.

The code checks the file in two steps. First it hashes json_only with an MD5CryptoServiceProvider and compares the hyphen-stripped hex of that hash against JsonMd5. Then it deserializes FwJson, hashes fw, and compares the lowercased hex against json.fw_md5. If either comparison fails it throws "ファイルが破損しています。". The two hash arrays are named ComputeHash_1 and ComputeHash_2. Those names echo the method that produced them, and it is unclear why they were chosen. Either way, they make it easy to mix up which digest belongs to which comparison. I'll rename them jsonHash and fwHash to match the existing jsonMd5 and fwMd5 providers.

The serializer declaration spells out System.Runtime.Serialization.Json.DataContractJsonSerializer on the left side, while the constructor already uses Json.DataContractJsonSerializer. I'll use the short form on both sides for consistency. It resolves the same way it already does for the constructor, so no new using directive is needed. A dialog elsewhere in the project throws System.Exception where plain Exception is enough, and I'll tidy that alongside this change. This is a rename-only change. Each comparison keeps its case handling: the JSON check does no ToLower, and the firmware check still does. Tests should pin down that a valid file still passes, and that altering either the JSON or the firmware bytes still produces the same corruption exception.